Some local variable and parameter names in the data service are vague. Examples are a log string named `text` when starting test cases in a session, and an `obj` parameter on `SaveObject`. They should have descriptive names so the code reads clearly. Behaviour and log output must not change.

The test-case session start path builds its log message from three pieces. The first, holding the session id and the user's visual name, sits in a local called `text`. Next to it are `projectText` and `parametersText`, so the bare `text` is the odd one out and tells the reader nothing about what it holds. Renaming it to `sessionText` matches the other two. The interpolated message that `Log.Print` receives stays the same, so nothing depends on the old name beyond the one place that uses it. The `Log.IsEnabled()` guard and the null checks on `project` and `parameters` stay untouched.

This is part of a wider naming cleanup. `SaveObject` in the insight service also renames `obj` to `insightObject` at every use, and other files probably follow the same pattern. These need checking one by one. No test needs to change beyond confirming the build succeeds and the log text is identical.